Buying a shop item grants the reward, but the response's deck_unit, equipment, consumableItem and etcItem lists come back empty, so the client never learns what it received. The response should list every item the purchase added, each with the id the database assigned, so the client can show and later use those items without a full reload.

Right now the buy handler runs SaveSQL(itemManager) and only then calls makeResp. makeResp assigns the item box's pending lists (addDeckUnitInfo, addEquipment and so on) directly to the response. SaveSQL clears those lists after writing them, and the response holds the very same list objects, so they are empty by the time they are serialized.

I could stop SaveSQL from clearing the lists, but the item box relies on that reset, and other callers probably do too. Instead I'll build the response before saving. makeResp will copy each pending list into a new List and return the BuyShopItemResp object rather than a JSON string. The caller serializes it after SaveSQL. The copies are shallow, so they still point at the same entity objects. Once SaveChanges runs, those entities should carry their database ids, and the JSON is written only after that.

Gold and cash are now read before the save. I should check that SaveSQL does not change them. With the new stacking in the item box, a consumable or misc item the user already holds appears as the held row with its raised total count. A test should buy an item that grants a new consumable and one that stacks on an existing one. It should check that both come back in the response with a nonzero id and the correct count.